Several places in the battle/day logic wrap values in casts they don't need: an enum compared to its own type, integer arithmetic cast back to int, and an enum field cast to that same enum. This makes the mission-target, event-condition and daily-total code harder to read and draws redundant-cast warnings. Remove the noise so the code states its intent plainly. Mission targets, condition selection and day totals must behave exactly as they do now.

In the mission setup, `select` is already declared as `EventConditions`, so casting it to `EventConditions` again before comparing it to `EC_BRAKE_ICE` does nothing. The `(int)` around `StepsCount * 8` is probably just as empty, because `StepsCount` looks like an int. The same likely holds for `m_ConditionForNextDay`, which the end-of-day call to `SetEventConditions` casts to `EventConditions`, and for the `(int)` around the `m_TotalForDay` sum. None of these casts change a value. They only make the reader wonder whether a float or a plain int is hiding there.

The catch is that a cast is empty only if the types really match, so I have to confirm each field's type before I drop its cast. `StepsCount` has to be int. If it were a float, the target would no longer compile as an int assignment. `m_DayScore`, `_leftVolumesBonus`, `m_EventVal` and `specialCost` all have to be integral, or the total would stop compiling. `m_ConditionForNextDay` has to be declared as `EventConditions` and not an int. If any of these is a different type, the cast is doing real work and stays. I leave the `(int)(StepsCount / 12.0f)` truncation alone, since that one does convert. The same goes for the `(int)select + 1` step that moves to the next condition.

Since the behaviour is meant to stay the same, a test should pin the current outputs. StepsCount 100 should still give 800 bottles and 8 guests. An ice condition before day 6 should still move to the next condition. The day total should still add 100 when no ice is left.